The JS and content lookup resolves each requested path against every configured script or content layer. A request whose path contains parent-directory segments can resolve to a file outside that layer's folder. If such a file exists, the controller treats it as a match and serves it. Lookups should only ever match files that sit under the layer's own directory.

Both lookups work the same way. The one that picks the debug or release path per script layer and the one that walks `ContentLayers` with `ReleasePath` each build "~/{relativePath}/{pathInfo}", map it through `HostingEnvironment.MapPath` and return the layer if `System.IO.File.Exists` is true. Nothing checks where the combined path actually lands. A `pathInfo` with ".." can therefore climb out of the layer folder and still pass the existence test. Stripping ".." from the string would be fragile because of encodings, mixed separators and similar forms. I would rather compare resolved paths. I'll add a small helper that runs `Path.GetFullPath` on the mapped layer root and on the mapped combined path. It normalises the root to end with exactly one `Path.DirectorySeparatorChar` and requires the full path to start with it, ignoring case. The trailing separator matters: without it a sibling folder such as "scripts2" would pass a prefix check against "scripts".

I'll put the check in front of the existence test in both loops, so an escaping path simply falls through to the next layer and eventually to null. I still need to confirm that `Path` resolves in this file, since the existing code writes `System.IO.File` out in full. Tests should cover these cases:
- A normal nested file still resolves.
- A ".."-laden path pointing at a real file outside the layer returns null.
- A sibling directory whose name shares the layer's prefix is rejected.